The service code builds its SQL by pulling database-specific fragments, such as the null-coalescing function name and the current-date expression, from a helper class called `MilaRo`. That name says nothing about what the class does, so anyone reading these query builders cannot tell that the fragments are database syntax. Every query builder in the ILAS and GLAS services should take these fragments from a clearly named home. The generated SQL must not change: the same columns, defaults, date conditions and filters. The work is about readability and maintenance, not behaviour.

The instalment, allocation, fund-breakup and reinsurance queries in this file are all assembled with StringBuilder, and every null default goes through `MilaRo.NVL`. Examples are the contribution amounts defaulting to 0, `WAIVED_TAG` and `POSTING_TAG` defaulting to 'N', and the `EXCESS_SA` and `EXCESS_CONTRIBUTION` arithmetic. The IS_DUE case expression compares `trunc(DUE_DATE)` against `MilaRo.GetSysdateSyntax()`. This happens in both the reinstatement branch and the ordinary branch. The SQL itself is fine. The problem is that the name `MilaRo` is unclear and hides the fact that these are dialect fragments.

The fix is to point every call site at a helper named for its purpose, `DBSyntax`, which exposes the same two members: `NVL` and `GetSysdateSyntax()`. I considered two alternatives. One is to write the literal "NVL" and "sysdate" into the strings. I rejected it because the code deliberately routes these through a member, which probably exists so the dialect can vary, and inlining would throw that away. The other is to leave `MilaRo` as a thin forwarder. That keeps two names for one thing, and readers would still meet the unclear one. A straight rename at the call sites is the smallest change that leaves one obvious name.

Appending text is not sensitive to how the value is built, so mixed styles are fine. Most sites call `.Append(...NVL)`. The `WAIVED_TAG` and `POSTING_TAG` columns concatenate with `+` inside the Append. A GLAS column list does the same with string `+`. All of these produce identical text as long as `DBSyntax.NVL` yields the same string that `MilaRo.NVL` did. The one spot needing care is the IS_DUE expression. Both branches must still leave the CASE condition open so the shared " then 'Y' else 'N' end as IS_DUE" suffix joins onto it. I am only swapping the sysdate source there, not touching that structure. The reinstatement branch still inlines the last posted date into `to_date` using `DateFormats.DD_MM_YYYY`. That stays as it is.

The same substitution has to reach every other user. The allocation header and detail builders in ILAS have them. So do the GLAS document and voucher queries, with their `' '` and 'Y' defaults. So do the proposal lookup filters on `REVISED_TAG`, `VALID_TAG`, `ALLOCATION_TAG` and `POSTING_TAG`. Other files not touched yet probably use the old name too, so I will search the whole solution rather than trust my list. Any remaining `MilaRo` reference in this file outside the places I edit also needs a look. So does whether `DBSyntax` needs a using directive where it lives. Whether `MilaRo` can be retired afterwards depends on what else it carries, which I still need to check.

Nothing here changes column aliases, bind parameters or table names. The `DB.ExecuteQuery` calls still receive the same `GetWhereParams` or `GetBenefitJoinAndWhereParams` arguments, and the DataTable names are unchanged. The one assumption I have to verify is that `DBSyntax.NVL` and `GetSysdateSyntax()` return exactly what the old members returned on every supported database configuration.

A useful test captures the SQL text these builders produce and checks it is unchanged. It should cover the instalment fields in both the reinstatement path and the non-reinstatement path. In the reinstatement path it should cover the case where a last posted date exists and the case where it does not. It should also cover the fund breakup filter requiring non-zero `FUND_SHARE` or `TOTAL_NET_AMOUNT`, and the excess calculations. Beyond string equality, running the instalment query should still return IS_DUE as 'Y' for due dates on or before today and 'N' after.